Every skill that builds a collider-check trigger, including the sprint variant, has to spell out the per-target check interval, the start time and the use-frame flag, even when the usual values would do. Callers should be able to leave those three out and get sensible defaults. The trigger's lookup of the collider component on the skill effect must also keep resolving now that the collider types are grouped together.

Right now SkillTrigger_CheckCollider and SkillTrigger_CheckCollider_Sprint take checkInterval, startTime and useFrame as required constructor arguments. I will give the three trailing parameters defaults of 999f, 0f and false instead of adding an overload. An overload would copy the base call and risk the two classes drifting apart. The sprint subclass needs the same defaults, because otherwise it could not be built the same way, even though it just forwards them to the base. The interval ends up in ColliderInfo.CheckInterval. SkillCollider.Hit skips a target hit again within that many seconds, so 999 means in practice one hit per target. Callers that already pass all the values keep their current behaviour.

The collider MonoBehaviour is now a class named SkillCollider inside a namespace also called SkillCollider. So in Start, GetComponent<SkillCollider> names the namespace, not the type, and I have to qualify it as SkillCollider.SkillCollider. References like SkillCollider.OnTriggerType and SkillCollider.ColliderInfo already read as namespace-qualified and can stay. Start keeps setting _frame to 15 and enabling the collider. Other places that use a bare SkillCollider as a type probably need the same fix and still need a look. A test should build both triggers with only the six required arguments and check that the interval is 999, the start time is 0 and useFrame is false. It should also check that Start finds the component on the effect.